The undo and redo paths check whether more than one item is selected by first casting m_oCommonProperties.SelectedItems to an object collection. The cast is noise and is fragile if the property's type ever differs. The check should read the count directly while behaving the same.

In both Undo and Redo, the code wraps m_oCommonProperties.SelectedItems in an explicit cast to System.Collections.ObjectModel.Collection<object> only to read Count and compare it with 1. When more than one item is selected, it delegates to m_oCommonProperties.Undo() or Redo(). The cast probably does nothing, because the property most likely already exposes a collection with a Count. If it is ever declared as something that cannot be cast that way, the cast fails at runtime rather than at compile time. I intend to drop the cast and read SelectedItems.Count directly, keeping the same "> 1" comparison. The same cleanup of redundant casts is going on in other files, for example LegendItems, ColumnsFields, chartConfig and Canvas.SetTop.

I still need to look at what SelectedItems is declared as, to confirm that Count resolves to the same member and that the change compiles. Behaviour should stay identical. A test should confirm that with one selected item the group path is skipped, and with two selected items m_oCommonProperties.Undo() or Redo() is invoked.